The join-customer screen's "전체" (show all) button has no test coverage. It should clear the keyword box and set the product-kind, company-kind and month filters back to "all", with the list then showing every application, including newly created ones. A test should lock this in so a regression gets caught.

The join-customer test class already covers creating applications and opening details, such as the 메모장 button that shows "고객ID: " plus the id. It has nothing on btnJoinCust전체, though. That button is how a user gets out of a narrowed view. If it forgets to reset one of the combos, or doesn't reload the list, people quietly see only part of their data. So I'm adding a Fact that creates a fresh application with NewApplication, clicks the button, and checks the resulting state.

The test needs to pin five things. txtJoinCustKeyword ends up empty. Each of cboJoinCustProdKindS, cboJoinCustCokindS and cboJoinCustMonth has the SelectedValue "all", read through app.Get so it happens on the UI thread and guarded with ?. in case nothing is selected. Finally, U.Row finds the new id in list L. I'm comparing against the value "all" rather than the display text, so wording changes in the UI won't break the test.